App-wide resume and sleep handling does not reliably reach every page the user can currently see. The root is becoming a flyout whose detail is wrapped in a navigation page, and popups sit outside the main page entirely, so pages such as the calendar screens can miss these lifecycle calls. Every visible page of a given kind, including those in popups, should be reachable from one place, safely while navigating. XAML compilation should also apply to the whole assembly instead of being repeated on each page.

The app class already walks pages to call OnResume on them and has a FindInNavigationStack helper for navigation stacks. But the shape of the UI is changing: MainPage becomes an MvxFlyoutPage root with MainMenuPage as its flyout and the shown pages as its detail, usually inside a NavigationPage. Popups pushed through Rg.Plugins.Popup live in PopupNavigation.Instance.PopupStack and are never children of MainPage. A lookup that starts from a navigation stack therefore probably misses the flyout, the detail and every popup. I want one generic FindShownPages<TPage>() that starts at MainPage, includes the page itself when it matches, recurses into a FlyoutPage's Flyout and Detail, hands a NavigationPage to FindInNavigationStack, and then appends matches from each popup, bottom first.

I take the result as a list at once because callers may navigate while handling a page, which would change the stacks under a lazy query. A null page, such as a missing MainPage or Detail, simply matches nothing through the type patterns. I still need to check whether FindInNavigationStack also yields the NavigationPage itself, since this method already adds a matching page. Modal stacks are not covered and may need a look. Moving XamlCompilation to an assembly attribute lets the per-page copies on AbsencesPage and StaffPage go. Tests should pin down that an observer inside a navigation-wrapped detail is found, that one inside a popup is found after the main page's matches, that a null MainPage gives an empty result, and that navigating during enumeration does not throw.